When several of the maker's other games aren't installed, the sleeping pet's promo bubble keeps showing the first one again instead of moving on to the next. Each uninstalled game's promo should appear once, in turn, before any of them repeats.

In PrikaziBubbleNativeAdIliCrossPromo, the loop over the games handles an uninstalled entry that doesn't start a promo (probably because its shown flag is already set) by clearing EmmaShown, MashaShown, OscarShown and ToothShown and calling itself again. So once Emma has been shown, the next pass reaches Emma first, resets everything, and shows Emma again. Masha is never reached, which breaks the once-each rule the comment promises.

I'll make such entries simply skip, so the loop moves on to later games. I'll do the reset only after the loop, when OurNativeAd is still inactive and at least one flag is set. Requiring a set flag also stops the recursion: after the reset all flags are false, so a second failed pass can't reset again. If none of the games are uninstalled, nothing is shown and no loop follows. A test with Emma and Masha uninstalled should tap the lamp eight times and expect Emma, Masha, Emma, Masha. The existing single-game test should still pass.